The tutorial event processor registers its game-event handlers using bare integer IDs such as 7, 8, 6, 10 and 15. A reader cannot tell which events the tutorial listens for, and a renumbered event would silently break it. Make each registration state which event it means, with no change in behaviour.

During one-time initialization, the processor hooks SpecialGameEventProc to several game events and then sets mOneTimeInitialized. One of those calls already passes a named value, GameEvent.EventType.WaveSpawn. The others pass raw numbers, so it is unclear which events they refer to. The existing comment also says these handlers are registered once per instance and never unregistered here, so these calls are the only record of what the tutorial reacts to. Hidden meaning here is costly.

I want to replace each number with the matching member of the FrameworkGameEvent enum, cast to int so it still fits RegisterEventHandler. The mapping is 7 to ACTOR_SPAWN, 8 to SUPERMAN_COLLIDE_WITH_ITEM, 6 to ACTOR_DIE, 10 to DOUBLE_CLICK and 15 to ALL_WAVES_DIE. The behaviour holds only if each member's underlying value equals the number it replaces, so I still need to check the enum definition. Mixing FrameworkGameEvent with GameEvent.EventType is less tidy. Still, these events probably live in the framework enum, and GameEvent.EventType only appears here for WaveSpawn, so I leave WaveSpawn alone. Nothing else needs to change. A check worth having is one that confirms the same five IDs are registered as before.